The Twitter board adds a "From Here" distance line to each tweet, and the unit suffix is typed directly into that text. If the project changes the distance unit used elsewhere, the label can silently disagree with the number shown. The board's unit should always match the location code's unit. The coordinate-parsing code could also use a clearer local name.

Right now TwitterBoard formats the distance line as the tweet text, a newline, Mathf.RoundToInt(distanceFromUser), then the string "km" and " From Here". It does this only when distanceFromUser is zero or more, since a negative value means unknown. The number comes from the location code, but the unit word is a separate literal. So the two can drift apart. I'll take the suffix from LocationManager.DISTANCE_UNITS, which should probably stay "km" so the current output doesn't change. I still need to check that the constant exists, is public, and holds that value. The rounding, the negative-distance guard and the format string stay as they are.

While I'm in this file, I'll rename obCoords to coordinateObjects. The old name is unclear, and the same kind of renaming is happening in other files. Nothing else changes: the list is still longitude first, then latitude, and each entry is still converted with Convert.ToSingle. A test should check that 12.6 still renders as "13km From Here" and that a negative distance leaves the text plain.